When a startup entry is disabled with history recording on, and the history write then fails, the whole disable operation is reported as failing. By that point the registry value or startup file has already been moved away. The entry's saved record can then be lost, so the user can no longer restore it. Disabling should still succeed and leave the entry restorable even if history cannot be written.

In StartupManagerService, both disable paths call AppendHistory(item, true, false) when recordHistory is set. One path handles a registry value and the other a file moved into the backup folder. Each call comes after the actual work is done and before StartupOperationResult.Ok is returned. An exception from AppendHistory at that point escapes the success path. From what the comments I want to leave say, the caller's failure handling can then remove the saved record, even though the value is already gone or the file is already in the backup folder. The entry ends up gone and not restorable.

The fix is to treat the history write as best-effort. I'll wrap each AppendHistory call in a try/catch that swallows the error and add a comment explaining why. I'm not moving the history call before the operation, because history should only record what actually happened. I'm also not changing AppendHistory itself, because other callers may want its errors. A test should make the history write throw during both the registry disable and the file disable. It should then check that the result is Ok and that the entry still shows in the disabled list and can be restored.